The reward icons in the reward list panel are drawn from the wrong sprite set. They use the generic out-game reward sprites (OutGameRewards and OutGameRewardsEmpty) and not the panel's own reward-item icons. The icons should match the panel's art, in both the checked and unchecked states.

Right now the loop over the reward slots sets each background from UIPanelList__IconRewardBg, picking index 3 when the slot is checked (i < _index) and 1 otherwise. It then sets the reward icon from GetSpriteAtMainUI.OutGameRewardsEmpty when checked, or OutGameRewards when not, indexed by rewardKinds[i]. Those are sprites from another part of the UI, so they clash with the UIPanelList backgrounds next to them. The fix is to switch the icon to the panel's own family: UIPanelList__IconRewardItemB for checked slots and UIPanelList__IconRewardItem for unchecked ones. The rewardKinds[i] index and the checked condition stay as they are.

I still need to confirm that both UIPanelList sprite ids hold an entry for every value rewardKinds can take. A missing id would probably give a null sprite and not an error. The outline and text colour swaps stay the same. A test should check that a slot with i < _index gets the ItemB sprite, that a slot with i ≥ _index gets the ItemB-less one, and that the reward kind picks the index.